In the Mystery mirror win view, the win-animation exit handlers get subscribed even when the mirror is not a full three-tile match with a mapped symbol and the win completes at once. These leftover subscriptions can fire completion later or pile up across spins. Handlers should be attached only when the win animation actually plays.

Right now, once bounds has a value and AnchorTileView is set, I add OnWinAnimationCompleted to every mechanimEvent's OnStateExited before checking whether the animation will run at all. The tiles on bounds.Value.ReelMid then decide it: only when the reel holds the full mirror, with mirrorReelTiles[2] being AnchorTileView, and SymbolIdToInt gives something other than -1 do I set "TriggerWin" and return. Otherwise the win finishes immediately, yet the subscriptions remain. A later state exit on those animators could then call OnWinAnimationCompleted again, and each such spin adds another handler.

I'll move the subscription loop inside the branch that sets the trigger, right before SetTrigger, so handlers exist only when an animation is really coming. I still need to check how OnWinAnimationCompleted unsubscribes, probably by removing itself from each event. If it does, moving the loop keeps subscribe and unsubscribe matched. A test should cover a partial mirror or an unmapped symbol: the win should complete once, and a later state exit should not call the handler.